Several local names in the network service misdescribe what they hold, and that makes the code harder to follow. The flag that decides whether the current scene sends messages is named as if it only checks one menu. The parsed server clock value is named as a start time, and a comment refers to a field name that does not exist. The names should say what the values are, with behaviour left exactly as it is.

In the method that decides whether messages can be sent, the boolean is called doesNotEqualChallengeMenu. It is actually true only when the loaded level is none of TransferMenu, ChallengeCodeMenu or FrontLoader. A reader would expect it to test only ChallengeCodeMenu. I am renaming it isMessagingScene, which matches the comment above it that no messages are sent from those three scenes. The expression and the return of !needSnapshotDownload && isMessagingScene stay the same. In the greeting handler, serverStartTime holds the parsed serverTime string, which is simply the server's current time passed to EMClock.instance.SetServerTime. I am calling it serverSeconds. That the value is in seconds is my inference from the double parse and should be checked against how SetServerTime reads its argument. The lazy-initialization comment mentions _instance, but the field is mInstance, so I am making the comment say "instance".

These are local renames only. Each identifier is used just within its own method, so nothing outside needs updating. The same naming cleanup is happening in GameStateDecoder at the same time, so I am keeping the style consistent across both. No test should change. The existing behaviour of the scene check and the clock sync must stay identical, and a compile plus the current tests should confirm that.